The helpers that answer modal dialogs during a test are private members of one test class. They run a job, answer its message boxes, file dialogs and text-entry dialogs in order, and fail on any unexpected dialog. We now want tests for the signal database utility's own form. Those tests start its jobs from the menu and must answer the dialogs those jobs open in the same way. Other test classes should be able to use the same dialog-answering helpers, call them unqualified as they are called today, and not copy them.

Today the dialog helpers sit in a region near the end of an existing test class, all private static. Run comes in three overloads. The one taking a single answer with an anyNumber flag wraps that answer in a queue. The params overload wraps an Action so it returns a dummy value. The core overload records the forms already open, answers new ones from the queue on a timer ticking inside the dialog's message loop, and collects unexpected dialogs unless anyNumber allows them. Click, FileName and Fill build answers, Type raises the key events the dialogs watch for, and Find and All walk the control tree. Nothing in them depends on the instance state of their class. They are private, so a new test class for the signal database utility form cannot reach them.

I could derive the new test class from the existing one, but that drags its fixtures and its tests along with it. I could also copy the helpers, but then two copies of a fragile timer and message-loop mechanism would drift apart. A better fix is to close the existing class right after its last helper method and move the region into its own internal static class, Dialogs, in the same namespace. Its members become internal. I'll give the class a summary saying it answers a job's modal dialogs as a user would, from a timer in the dialogs' own loop. The region markers go away because the class boundary now does their job.

The existing class keeps calling Run, Click, FileName and the others without qualification. For that, this file gets a using static directive for ObvaRo.Tests.Dialogs, and the new test file gets the same one. All and Type could stay private as implementation details. But Find is handy to tests that inspect dialogs, and making the whole set internal costs nothing, since it is test-only code inside one assembly. Visibility is the only thing that changes, so behaviour is the same: the default okButton in Fill, the null meaning "first of its kind" in Find, and the anyNumber semantics all stay put.

One edge case worth watching is a name clash. With using static in place, a method named Run or Type in a test class would shadow or overload-resolve against the helpers. That is probably fine here, but any compile ambiguities need a look. Another is that the new form's constructor opens dialogs on its own, a device warning and a complaint about command-line arguments. Those need the anyNumber overload of Run, and that overload now has to be reachable from outside.

The existing tests in this file should keep passing unchanged, which shows the move kept their behaviour. The new tests for the form then lean on the shared helpers in several ways. The constructor run records the start-up dialog titles. Save As gets its file name answered. Add Device gets its name typed with Fill. Open loads a written database and shows its devices.